The order in which settings are written to the settings file is kept in a separate hand-maintained name list, apart from where each setting is registered. The two can drift: a new setting missing from the list silently goes to the end, and a name listed twice breaks startup. I want a single source of truth, where the order settings are registered is the order they are saved, with no separate list to keep in step.

Right now `BuildKeys` collects every key through the `Register*` calls. It then turns `CodingKeyOrder` into a name-to-position dictionary with `ToDictionary`, which throws if a name appears twice. It re-sorts the keys with a stable `OrderBy`, and any key the list does not mention falls to `int.MaxValue` and keeps its registration order at the end. So the real order depends on a second list that has to mirror the registrations by hand, and that list is the source of both failure modes.

I'm inverting the dependency. `CodingKeyOrder` will be derived from `Keys`, so `BuildKeys` just returns the list in registration order. It stamps each key's `OrderIndex` with its position, so callers can compare positions without searching a list. This only works if `CodingKeyOrder` initializes after `Keys` in the static initializers. Otherwise it reads null or empty, so I need to check the field order across the partial class files. `SettingKey` also needs a settable `OrderIndex`, which I still have to check or add. The `MainMix` using no longer appears to be needed in this file, so I drop it.

Lookup by JSON name moves into a dictionary built once from `Keys`. If a name is registered twice, `TryAdd` keeps the first key rather than throwing.

Tests should pin down three things. First, each key's `OrderIndex` equals its position in `PersistedKeys`. Second, `CodingKeyOrder` matches the names of `Keys` in that order. Third, name lookup returns the first of any duplicates.